Skill definitions do not yet carry a rank or a maximum rank, so a skill read from the game database cannot say what rank it is, and players cannot have skills of different levels. The wanted outcome: each skill definition holds a current rank and a maximum rank, both kept when the definition is serialized, and a carried skill reports its rank.

The skill definition's serialization handles type, rule, categories, activation, priority and the Blocking, Abortable and ForceSkillWheel flags, but nothing about rank. I am adding m_Rank and m_MaxRank and serializing them right after ForceSkillWheel, because that is where the existing order ends. Reading is probably positional, so putting them anywhere else would shift every later field. Because the order matters, the test database entry for Intimidation_01 should spell out all the fields in order: Categories, ActivationType, Priority, Blocking, Abortable, ForceSkillWheel, and then Rank 2 and MaxRank 5. Relying on defaults for the fields in between could fail if the reader expects each one to be present. I still need to check that the other database entries and fixtures declare the new fields.

Rank 2 is chosen on purpose, since a default of 0 or 1 would let a broken read pass the test. The test should show that after AddSkill, the skill's rank lookup on the player's skills returns 2, read through from the definition. The existing trigger and active-state assertions stay the same, which shows that ranks leave skill use unchanged. I am updating the test's summary comment to mention the rank.